Each fader attribute view model wires up its three MIDI zones (low, medium, high) through a different helper. The wheel base uses one, the color wheel another, then range, strobe and iris, each with its own names. All of them do the same three jobs: learn, persist, and restore from the config store. Behaviour should stay identical, but every attribute should go through one shared entry point, so fixes land everywhere at once.

Today WheelAttributeViewModelBase calls MidiZoneLearning.Initialize, ConnectConfiguration and Restore. Each takes the low, medium and high zone states, the learn service or config store, and SpeedChannelType.ToString() as the key. The comment there says learning, persistence and restore must share that key. The sibling view models call MidiZoneBinding, FaderAttributeMidiZones, MidiZoneBindingExtensions and MidiLearnZoneHelper with the same argument shapes. I'm routing all of them through MidiControlWindowSubscriptions in RALBENOR.Views.MidiControlEditor: Param for learning, Preset for persistence, RefreshPresetDisplay for restore. The existing helper methods in the base class keep their names. Only their bodies change, plus a using for the new namespace.

The risk is the key. Each call site must pass the same string to all three methods, here SpeedChannelType.ToString(), or learned mappings stop being found. Argument order has to match too, since WheelName is the extra parameter only on Param. The iris call uses named arguments, so the new parameter names (attributeName, paramName) need checking. After this I should see whether the old helpers have other callers before deleting them. A test should learn a mapping on a wheel zone and confirm it is persisted under the speed channel key and restored onto the same zone.